The fuel consumption business class still uses the old framework calls for building its field metadata and loading its lookup lists. It needs to move to the current framework call surface, as the other business classes in the Fuel and Cost areas are doing. The lookup lists behind this screen are organizations, vehicle types and vehicle qualities. They should come through the localized loading path so users see names in their own language. The active-only filters, the fields and their types, and the existing refresh behaviour must stay exactly as they are.

Right now `LoadFields` builds nine `FieldInfo` entries through `FieldManager.CreateFieldInfo`. PR_KEY is a Guid key. VEHICLE_TYPE_ID, VEHICLE_QUALITY_ID and ORGANIZATION_ID are strings. VOLUME_MIN, VOLUME_MAX and FUEL_CONSUMPTION are Currency, VALID_DATE is a Date and IS_NON_ITEM is a Boolean. `LoadOtherDm` loads DM_ORGANIZATION, DM_VEHICLE_TYPE and DM_VEHICLE_QUALITY through `TableManager.LoadTable` with the filter "ACTIVE=1", and only when the DataSet does not already hold the table. `RefreshDm` reloads vehicle type and vehicle quality the same way. As its comment says, it deliberately leaves organizations alone.

The need comes from the framework side. Field metadata is now obtained through `GetFieldInfo`, and lookup tables whose name columns users read are loaded through `LoadLocalizedTable`. Sibling classes are moving at the same time. The pump fuel class and the oil rate class switch to the same two calls, and the oil rate class also moves from `SystemVars.GetSystemVars` to `GetSystemVar`. The Cost classes are changing too. If this class stays on the old calls it falls out of line with the rest and probably shows untranslated lookup names. It may also fail to build if the old members are retired.

I am doing a straight substitution at each call site, keeping every argument identical: table name, column list, filter string, DbType and key flag. I could keep the old names alive as thin shims or add a local helper in this class. But the call sites are spread across many business classes and all of them are being moved together, so one consistent naming is simpler than a half-migrated state. Leaving the arguments untouched also keeps the risk of a behaviour change small.

There are edge cases I want to keep intact. The filters differ between classes, and that is intentional. This class uses "ACTIVE=1" for all three lookups. The pump fuel class loads every vehicle type with "1=1" so that retired types still resolve, and the oil rate class loads every organization. None of that should drift during the rename. The `IndexOf` guards stay, so the localized load happens once per DataSet in `LoadOtherDm`. `RefreshDm` reloads a table that already exists, so I still need a look at whether `LoadLocalizedTable` replaces or merges an existing table the way `LoadTable` did. Otherwise a refresh could duplicate rows. I also need to check that the localized load still exposes the same column names, VEHICLE_TYPE_NAME, VEHICLE_QUALITY_NAME and ORGANIZATION_NAME. Grid lookups and organization filtering probably bind to those names.

Beyond this file, every other business class calling `CreateFieldInfo`, `LoadTable` or `GetSystemVars` has to move as well. A project-wide search should confirm that nothing is left on the old names.

A test should check that `LoadFields` still yields the nine fields in order, with PR_KEY as the only key and the same DbTypes. After `LoadOtherDm` on an empty DataSet, the three lookup tables should exist with the expected columns and no inactive rows. Calling `LoadOtherDm` twice should not reload anything. `RefreshDm` should reload vehicle types and qualities without duplicating rows and should leave DM_ORGANIZATION untouched. With a non-default language set, the name columns should come back in that language.